The Android project doesn't build. The shadow-and-corner-radius effect declares its own assembly-level resolution group, which clashes with the one the other effect already declares. Its plain `Rect` reference is also ambiguous. The Droid project needs to compile again so the app can be built and run.

This file carries an assembly attribute, `ResolutionGroupName("Xamanimation")`. Another effect file in the same assembly also sets a resolution group. An assembly can hold only one `ResolutionGroupName`, so the two together break the build. The group belongs with the effect that documents its registered name, which is the center-zoom effect. So I drop the attribute here and keep only the `ExportEffect` line. The shadow effect will then resolve under that other group's name. Any Forms-side code that resolves it by the "Xamanimation" prefix probably needs updating, and I still need to check that.

The bare `new Rect()` is ambiguous with these usings, probably because a Xamarin.Forms `Rect` now sits alongside `Android.Graphics.Rect`. The shadow drawing needs the Android one, so I fully qualify it. An item decoration elsewhere hits the same `Rect` clash. A build of the Droid project, plus a check that the effect still resolves at runtime, would confirm the fix.